The herd view no longer builds against the updated shared APIs. Character actor setup now expects explicit slots, tint and one more numeric argument. The net client's sample lookup now returns its result through an out parameter, and poses can't be modified in place. The herd should build and look and animate exactly as before.

HerdView calls actor.Setup(_kit, model) and relies on the defaults for everything after the model. It sets pose.Clip directly on the sampled pose when a cow is being petted. When it looks up the petter's position, it passes o to client.TrySample by ref. All three no longer match the shared code. The other call sites I'm updating, VillageLifeView and SpellFxPreview, now pass Colors.White followed by 0f. TrySample and TryLatest return through out. HPose probably no longer allows assigning a member after sampling.

For cows I'll pass null slots, Colors.White and 0f. The tint and 0f match the villager and caster call sites, and I presume it keeps the current look, which still needs a look. For the pet clip I'll build a copy with a with-expression. PetClip still reads the original pose through in, so the clip is still computed from the arrived head. The out change is safe because o is only read when TrySample returns true. A test should check three things: cows still set up and skip the ones that fail, a petted cow gets its pet clip, and the head position falls back correctly when there is no sample.